Querying the operation log without start or end dates returns wrong results. A missing date still adds a date filter with an empty or bare time value. Omitting the date parameters should behave like passing them empty, returning the same rows with no date filter.

The operLog handler builds strWhere by comparing pageName, start and end against "". When a request leaves out start or end, the value is probably null rather than "". So the check passes and the handler adds a date clause anyway. The old comment says as much: the filter ends up with "" or " 23:59:59" as its value, which corrupts or empties the result. I plan to switch those checks to string.IsNullOrEmpty, so missing and empty both mean "no filter". I'll do the same for pageName for consistency, since it can likewise be absent. I'll rewrite the comment to describe the new behaviour. The type check still needs a look for the same issue.

In the existing operation-log test, a request that omits start and end should return the same first row as the one that sends them empty. Comparing the id of each first row pins that down.